When the map is long and narrow, for example 100 by 20, map generation never finishes. The game hangs because start and finish can never lie farther apart than the longer side. Generation should give up after a while and keep the last map, as it already does for the fill-percent check.

In GenerateMap, the while (true) loop has one exit. Before it comes the fill-percent check, which has retryCount = 10 and keeps the last map once those tries are spent. That exit is the distance check: the loop only breaks when isElementTooClose(ElementStart, ElementFinish, maxLength) is false. maxLength is the larger of MapWidth and MapHeight. On a narrow map, start and finish probably can never be more than that many cells apart, so the exit is never reached and the loop spins forever.

I'll add a separate distanceRetryCount of 100 and break when it runs out, decrementing it only on a too-close result. I'm not reusing retryCount, because the two failures happen at different rates and shouldn't share a budget. I'm also not loosening the distance threshold, since square maps still want that spread. The comment above the loop needs updating. A test should generate a 100x20 map with a timeout and check that it has 2000 tiles, one start point and one finish point.